The raid event's top page has a drama button, but the event's stories cannot be reached or read yet. Tapping it should open the event's drama page, EVENT_RAID_DRAMA. That page should list the event's stories (m_event_story), each released once the user's event points reach its threshold. The top should show how many points remain until the next story unlocks. Reading a released story to its end should report it finished to the server, which keeps it as read. Without this, the event's narrative, a core part of the raid, is unplayable.

The raid event flow in these tests already covers the top page, the live and its result points, and the total-point reward received on EVENT_REWARD. The class summary describes that path, and it ends with the reward item going to the user. Nothing yet covers the top's drama button or the stories behind it, so I extend the summary to describe EVENT_RAID_DRAMA and add a test that walks through it.

The need is on the server side. The drama page needs the event's story master data and the user's event points to decide which episodes are released. Reading a story also needs story/end/index to be recorded against the user. The test fixes the data it relies on. The first story, 50101, has event_point 0. The second, 50102, unlocks at 100 points. The chapter title is "みんなのボトル" and the first story's line is "みんなのライブでボトルを満たしましょう。". I probably need to add these m_event_story rows and the adventure script to the fake server's data, and make the server append to storiesRead on story/end/index. Those pieces belong in other files and still need a look.

The test opens the raid top with the user at zero points. The next-drama texts should read "あと100pt" and "2話解放まで". After the drama button is tapped, the test waits until the page is EVENT_RAID_DRAMA and the PageManager is no longer processing. It finds each DramaEpisodeView by episodeData.mainStoryId and expects 50101 released and 50102 not. That pins down both sides of the threshold: a released story at 0, and a locked one at 100 while the user has fewer points.

Reading is where timing matters. The title card only accepts its tap once the Animator's isTitleView is true, so the test waits for that and then some frames before tapping btnTapTitle. It then waits for the typeWriterNormal text to show the line. It taps the AdventureViewer's tapButtonComponent at most 4 times, stopping early if a DramaResultModalController is already the last modal. The bound keeps a wrong script length from hanging the test, and the early stop keeps it from tapping past the end of the story. A modal check alone is not reliable, so the real assertion is on the server: story/end/index is received, and storiesRead contains 50101.

I choose to check the read state through the server's user record rather than the UI. Proving the story is kept read is what matters, and a UI check could pass on client-side state alone. The test does not cover a story released by points the user earns during the run, because the total-point path is already tested separately.